Several test suites each carry their own copy of the code that launches the cm program under a test HOME, redirects its streams and collects its output, and several also carry an identical helper that finds a free loopback port for the api server. The copies have already started to drift: one launcher never redirects standard error. I want a single place on the shared repository-server test fixture that runs cm, optionally in a given working folder, and also picks a free port, so the suites stop duplicating this and behave consistently.

Right now the fixture's CmAs builds a ProcessStartInfo for dotnet on the cm assembly, sets HOME, redirects all three streams, closes input, reads error asynchronously and output synchronously, then returns the exit code with both texts joined. The workspace test helper repeats almost exactly this, differing only in that it sets WorkingDirectory, and has its own Start. The objects tests' StartApi builds yet another variant that does not redirect standard error. The FreePort routine, which binds a TcpListener on loopback port 0, reads the assigned port and stops, is copied into at least two test classes.

I'll split the fixture into three layers: Start creates the process with HOME, all streams redirected and an optional working folder (null leaves the current one); CmIn runs it to completion and returns the pair; CmAs just calls CmIn with a null folder, so existing callers see no change. FreePort becomes a public static on the fixture since it needs no state. I keep these on the fixture rather than on a new static helper class because every caller already holds the fixture and its Home. The workspace helper then delegates to CmIn, and the api tests call the fixture's Start and FreePort directly.

One consequence: once StartApi goes through the shared Start, standard error is redirected too, so the api launcher must also call BeginErrorReadLine, or a chatty server could fill the pipe and stall. FreePort keeps its inherent race, since the port is released before the server binds it; the callers already retry their requests. A test should confirm the workspace commands still run in the given folder and the api tests still reach the server on the chosen port.